The oven hatch misbehaves when it is tapped again while it is still closing. Instead of opening and staying open, it can end up closed, with the bread left cooking. Also, when a bake finishes on its own and the hatch opens, the bread should become free to move. A re-tap should reliably open the oven and stop baking.

In the oven controller, the tap branch that opens the hatch stops the sound effects and starts the "Open" coroutine. If the food table is not empty, it also starts "FinishRigid". It never stops a running "Close" coroutine. So a tap during closing leaves both coroutines fighting over the hatch, and "Close" can win. The fix is to call StopCoroutine("Close") before StartCoroutine("Open"). That is simpler than adding a state flag, because both coroutines are started by name. Separately, CookFinised starts "Open" but never releases the bread's rigidbody. It should start "FinishRigid" under the same non-empty food table check the tap path uses.

The tests should cover both points. After a timed bake, the bread's Rigidbody constraints should be None. In the interrupted case, I tap to close, run 0.7s, tap again, and run 1.5s. Then isClosed should be false, bread.Baked should be unchanged, and Host.Errors should be empty.